The seminar order update test does not check the title of the seminar summary screen. A regression could show the wrong heading, for example without the order id, and go unnoticed. The test should confirm the summary screen's title names the order being edited.

The test opens an existing order for update and raises a seminar's participant count. It then steps to the UpdateSeminarSummaryViewModel, waiting until Seminars is populated, names the participants and moves on to the PdfViewModel. Finally it reloads the OrderSeminar by id. Nothing in this flow looks at the summary's Title, so the heading the user sees is never tested. The id variable is already in scope and identifies the order, so it is the natural value to compare against.

I want one assertion right after the summary step returns: Title must equal "Auftrag: " followed by the id. Placing it after the step means the screen has loaded, since the predicate waits for Seminars to be non-null. The title is probably set during that same load, which I still need to confirm. I compare the exact string, not a contains check, because the exact wording is the point. No production code should need to change unless the title turns out to be built differently.